When the user-configuration dialog is submitted with an empty user ID, it should show the "enter login name" warning and stay open so the user can fix the entry. It should close with OK only once the settings have actually been saved. Today it can close without a saved result.

Right now the designer gives submitBtn a DialogResult of OK, so the form's result is already OK before the click handler runs. The handler then has to undo that: in the failure branch it resets DialogResult to None. Any path that leaves the handler without reaching that else also leaves OK in place. The clearest case is a save that throws after validation passes, where the dialog would close as OK with Result still null. I suspect the warning box shown while the result is already OK is also fragile, but that still needs checking.

I'd rather invert it. I'll drop DialogResult from the button and set DialogResult = OK in the success branch, right after Result = Config. The else branch then has nothing left to do. A throwing save or a failed validation leaves the result at None, so the dialog stays open.

The test should submit with an empty userId. It should check that exactly one warning appears, built from LANG_MSG_WARNING and LANG_MSG_ENTER_LOGINNAME. Then it should fill in the ID, resubmit, and assert that ShowDialog returns OK and that Result.Pwd keeps the password entered earlier.